In the campaign mission scene, the Attack button only answers taps with the combo. Pressing and holding it does nothing, although the hero has hold attacks that start on press and end on release. That makes the controls and combat impossible to test end to end.

The level itself (camera, ground, background, pool, HUD and controls) is built one way for missions and copied for the survival and tutorial scenes, so the copies can drift apart.

Holding Attack should work, and all three scenes should get the same level with the same object paths.

Right now Gameplay() builds everything in one long body. That covers the camera with CameraFollow, the ground, background layers and portals, PoolingSystem with a container per enemy name, the canvas HUD, UIControll, the star and pause panels, the tutorial overlay and ResultManager, and then it wires GameManager field by field. Survival and Tutorial instead call a LevelParts helper that returns a Level bag class "laid out as in the gameplay scene", and each copies its fields onto its manager. Tutorial also repeats the six-step tutorial loop word for word. There are three descriptions of one hierarchy.

The Attack button is built with Build.Button calling MainController.Instance.combo(), and that is all it does. In the real game the hold behaviour comes from an EventTrigger whose entries live in the inspector, so nothing here calls AttackHold1 on press or AttackHold2 on release. A test that wants the hero's full moveset through "Canvas/UIControll/Attack" can't reach the hold attacks. I'll add a small MonoBehaviour implementing IPointerDownHandler and IPointerUpHandler with two UnityActions, and put it on the Attack button next to the click. It stands in for EventTrigger and keeps the tap combo intact. Both actions are always assigned here, so its handlers can just invoke them.

I could patch the button in each scene's copy, but that repeats the same drift. The better fix is a single generic Level<T> in this file that builds the shared parts, creates the manager as an object named typeof(T).Name, and returns it with the canvas as an out parameter. The names stay GameManager, SurvivalManager and TutorialManager as before. It sets the common fields through Build.Fields by name, since the three managers share field names but not a type. The Level class and LevelParts in the survival file then go away. Star-and-pause and the pause panel become small helpers taking UnityActions, and the tutorial steps one taking its parent. Survival gets its panels from them, and Tutorial calls TutorialSteps under uiControll and activates it, because that overlay used to be created active there while the mission scene keeps it hidden.

There are some edge cases. TutorialManager has no listUiHero or comboHitText, so Level sets those only when the manager is not a TutorialManager. The support control differs per scene. The mission scene keeps its HeroSupportBtn with its cooldown and the Level 5 and Level 10 skill locks. Survival adds a plain Support button calling sm.HeroSupport, since HeroSupportBtn reaches GameManager. The tutorial gets none. The ground's "ground" tag, which the mission scene set at the very end for the poison drops and projectiles, moves into the shared part so every scene's ground carries it. The manager is now created after the canvas in all three scenes, which matches the mission scene. Survival used to create its manager first, so it's worth a quick check that nothing in SurvivalManager's or TutorialManager's Awake expects the old order.

Level must return the canvas because the mission scene still adds the timer, kill slider, KillAllEnemies, ItemDrop and its panels to it. The "child 9 is the support icon" note stays, because the mission scene's locks and Support button are appended after the shared controls in the same order as before.

The tests should play mission 1-1 as jord against a held skeleton and drive the controls by path. They should pin down that Left and Right move and flip the hero, that Jump twice gives a double jump, that repeated Attack taps run the combo, and that pressing and releasing Attack plays the hold attack animations. Survival and tutorial tests should still find their objects at the same paths.